The merge window code-behind has grown too large and mixes conflict resolution and current-conflict tracking into one class. Other components need to drive those actions without depending on the whole window. Split that responsibility out behind narrow contracts so the window stays maintainable and its pieces can be tested separately.

This file currently imports AppUiFramework.Api, AppUiFramework.Keyboard and SemanticMergeAvalonia.Translations. As I move conflict resolution and current-conflict updating out of this class, probably into a Merge component behind IConflictResolver and ICurrentConflictUpdater, the code that needed those namespaces likely moves with it: keyboard handling, API calls and localized strings. Once that is done, those three usings are dead in this file, and I drop them so the file's dependencies match what it still does. The remaining imports such as Threading, Exceptions, Theme, Outline, Diff, Scroll and Preferences still need to stay, and I need to check that each one is still used.

I am defining narrow interfaces instead of passing the window itself around. This way collaborators like the outline or the contributor panels only see ResolveConflict or SetCurrentConflict and its SetCurrentConflictFromContributors and SetCurrentConflictFromResult variants, and cannot reach the rest of the window. Tests should check that resolving a conflict and setting the current conflict from contributors or from result lines behave the same as before, and that the file still builds without the removed namespaces.